The keyboard-driven list dialogs (the page of tasks, the "choose a product" list, and the shipment list) each build their own list view with the same look and key handling, copied by hand. They have started to drift. For example, the product chooser selects the first row without checking that there is one. I want these dialogs to share one list control and one set of basic behaviour: Escape closes the dialog, the first row is chosen when rows exist, and paging works the same way. The UI tests should keep covering paging, picking, shipping and editing through these dialogs.

Today SelectOffering and TaskList are plain Forms, and each declares its own ListView, named listViewOfferings and listViewTasks. Each sets the same properties in its designer code: docked to fill, bold Tahoma 10, full-row select, selection kept when focus leaves, single select, details view. Each wires its own KeyDown handler. TaskList also has its own help label. SelectOffering fills its rows by hand, puts each offering in the row's Tag, and then selects and focuses Items[0] without any check. An empty array would therefore throw. The paging rule in TaskList (right or Page Down for the next page, left or Page Up for the previous) probably lives in the page-change handling of each dialog that pages.

I want one base form that owns the list view and a bottom help label. It should fill rows from an array and a cell function, and select the first row only when there are rows. It should return the chosen row's Tag, or null, and work out the new page number from a key, never going below 1. Escape closes the dialog in the base. Other keys pass through to the derived dialog, which keeps its own Enter, F5 and F7 handling.

I prefer a base class to a shared helper or a user control, because the derived dialogs' designer code has to add its column headers straight to the list. A protected field named listView lets InitializeComponent in SelectOffering and TaskList do that, and lets each set labelHelp.Text, while the base constructor builds the control first. A helper would still leave every dialog declaring and styling its own ListView. A user control would hide the list behind another layer for the designer.

One consequence is that the control name becomes "listView" in every derived dialog. The UI tests find controls by name, so every ui.Rows, ui.Select and ui.Key call that targets listViewTasks or listViewOfferings must switch to "listView". That includes the task-page test, the product-choice test, and the two tests on the dialog titled "Shipment :: стр. N". That last dialog probably also moves to the base, since its tests used listViewOfferings as well. I still need to check that it does, and check any other callers that look the list up by name. The product test's Enter, the shipment list's F7, F5 and Escape, and the task list's Right, Left and Return must all still reach the right handler once the base takes the KeyDown.

The tests should pin down the things that could break in this move. The first task page has 3 rows and the second has 1. Going past the last page gives an empty list, but the title stays "Задания :: стр. 2". Going left returns to page 1. Selecting row 1 and pressing Return loads the picked task, which the test confirms through the account label. The product chooser shows 2 rows, and picking row 1 sets the expected product label. F7 on the shipment list marks task 1002 shipped. Escape closes the list, and F5 opens the editor. An empty product list should no longer throw, which is worth a test if one can be set up.